Whatever the player earns, such as coins, keys, stars, level, experience and AppData progress, is lost as soon as the terminal-driven app stops. It should be kept when the app is sent to the background or closed, and loaded again at the next start. A real app behaves this way, and without it players lose progress between sessions.

Today Program builds the scene, runs the splash, and then reads commands from the terminal or a piped file, printing Driver.Describe() after each one. When the input ends, the loop simply exits, and the scripts never hear about it. GameData and UserData are going to save in OnApplicationPause(true) and in OnApplicationQuit, so the closing path has to actually reach them. In the engine, quitting sends OnApplicationQuit to every script. The matching step here is to call Host.Broadcast("OnApplicationQuit") once, after the read loop finishes, whether the input came from the terminal or from a piped file.

I would rather have each script hook the lifecycle message than add some explicit save call in Program. That keeps the scripts unchanged from how they would run under the engine. The tests should pin two things. First, progress earned and then followed by a quit broadcast is present after SceneBuilder.Build runs again. Second, a pause with false writes nothing, while a pause with true writes everything.